In the analysis plugin test that runs an SQA well (well 5) next to a CpG well (well 6) on one 24-well run, the SQA well is given idealized peaks. These do not resemble the peaks the sample database produces. The test should feed the SQA well realistic peaks, so that the analysis is checked against data like what users actually see.

Right now the test builds the SQA well's pyrogram by mapping Incorporations(sequence, order) through Peak. That gives clean heights with no decay and no base-specific bias. The CpG well already gets deliberately shaped data from Methylated(...). The SQA input is probably too perfect to say much about how AnalyzeWellWithDefaultSetup behaves on realistic signal. The stubs/db sample data has heights proportional to the number of incorporated bases, A peaks held somewhat lower, and a fade of about 1 % per dispensation. I want to reproduce those three traits inline. Each height becomes bases times 0.99 to the power of the dispensation index, times 0.9 when order[d] is 'A'.

I prefer computing this with an indexed Select over changing Peak. Peak probably serves other tests, and this shaping belongs only to this scenario. A comment will say where the numbers come from. The assertions stay as they are. SQA must still pass with decaying, A-damped input, and the CpG well has to pass beside it, unaffected.